The spitfire effect in ChrBall can hang forever. Damage only starts once the effect's rotated rectangle fits inside the ring polygon. If the effect stops somewhere that never qualifies, the coroutine waits indefinitely and the skill never deals damage. The wait should also end once the effect has stopped moving, so the rest of the sequence always runs.

Right now the coroutine loops on NikuMath.Is4PointRectInPolygon. The rectangle comes from GetFourPointFromCenter, using the effect's localPosition, a 133x400 size, and the negated z angle in radians. The check runs against _execInfo.ringInPosList, and the loop yields WaitForFixedUpdate each pass. Its only exit is the containment test. If the effect settles at a spot or angle that never fits, nothing breaks out, and damage and everything after it never happen. The comment above the loop already admits this.

I'll record localPosition before the loop. After each fixed-step wait I compare it with the stored value and break if it is unchanged, otherwise I update it. I could use a fixed frame timeout instead, but a timeout would cut off a slow-moving effect. A "stopped moving" test follows the real condition. The catch is that an effect that starts out motionless and outside the ring exits after one step. It then resolves from wherever it sits, because startPos is read right after the loop. That seems acceptable but is worth confirming. A test should cover an effect that never enters the ring but stops: the coroutine must continue. It should also check that a moving effect still waits until it is contained.